Cloud shadows have to stay lined up when the player teleports far across the map. The cloud-space origin is checked to recentre after a large jump in the positive direction. A jump just as far the other way, to around (-2000, -2000), must recentre it too, back to minus half the map. Otherwise shadows drift off the clouds.

The cloud shadow test already moves the player to (2025, 118.3, 1925) and expects cloudspaceOrigin to be (-20.8, 30, -19). That covers a far jump in the positive direction only. A jump in the negative direction takes a different path through whatever wraps or snaps the origin. My guess is that the recentring works out an offset with the remainder operator or a single step of map width. In C#, % keeps the sign of the dividend, so a large negative position could leave the origin off by a whole map, or not recentre at all. The recentring code still needs a look to confirm which it is, and any fix belongs there rather than in the shader uniform.

To pin it down, I am extending the same test. After the positive jump, I move the player to (-2000, 118.3, -2000) and render one frame. Then I assert the origin is exactly (-20.5, 30, -20.5): minus half the map in x and z, with y still at 30. Running this straight after the positive jump also checks that recentring does not depend on where the origin was before.